The settings loader keeps the deserialized result in a throwaway `loaded` local before falling back to a fresh `UiSettings`. This is part of a cleanup of leftover temporaries and redundant casts across the project. Reading stays exactly as it is, with no behaviour change.

At present, when the file at _path exists, the loader reads it. It deserializes it with JsonConvert and AppConfig.JsonSettings into `loaded`, then copies that into `settings`, using a new UiSettings when the result is null. After that, it fills in null Permissions, SitePermissions and PermissionAudit with empty collections. The Permissions and SitePermissions dictionaries use OrdinalIgnoreCase. The `loaded` variable is used once and adds nothing. I'll fold the null-coalescing into the deserialize expression, so `settings` is assigned in one statement. This matches the same tidy-up in the path properties, the sync code and the bridge handlers.

The edge cases have to behave the same. A missing file still returns defaults early. A file holding "null" still ends up as an empty UiSettings, and every null collection is still defaulted afterwards. Any exceptions still reach the surrounding try. No callers change. A test should load from a missing file, from a "null" file and from a file with no permission fields. In each case the result should be non-null and have non-null collections.